The bus tester builds its outgoing packet with the PC's own source address written as a raw cast of the number 32 to AuxAddress. That magic number hides its meaning and could drift from the real PC address value. The source should be the named PC address, with no change in behaviour.

When the user sends a command from the tester form, the code parses the hex args and builds an AuxPacket whose source address is (AuxAddress)32. Its destination and command are also raw casts from the user's bytes. The source, though, is a fixed constant that means "this PC". Writing it as a bare number makes the intent unclear, and if the enum value for the PC ever changes, this spot silently breaks. The destination and command casts stay as they are, since those values really do come from user input.

I'll use AuxAddress.Pc. I'm assuming it equals 32, but I still need to check that in the enum so the bytes on the wire don't change. A test should build a packet and confirm that the source byte in ToBytes() matches what the old literal produced. The same cleanup elsewhere, such as comparing ErrorCode against MotorError.None, follows the same idea.